The matrix generation code still refers to output class types by names that no longer match the reworked OutputClassType values. It needs to point at the right members again, so that field computer, route and report specifications, and the default sort keys, keep going to the right output classes.

Right now GetSpecification switches on outputClass. FieldComputer goes to GetSpecificationForFieldComputer, Route goes to GetSpecificationForRoutes, and everything else falls through to the report path. Further down, default sort keys are appended after the user's sort items only when the MatrixSpecification's OutputClassType is Data. When OutputOptionSpecification.OutputType equals OutputClassType.Facility, at most one of three date keys is also added. OutputClassType members are being realigned across the codebase, and the scenario GUID tables and menu strategies are moving to the new names too. So each reference here has to map to its counterpart: FieldComputerSurvey, DefineRoutes, ChangeLog and Information. I'd rather not keep the old names as enum aliases. The system-options enum is dropping its aliases (Email, Fieldcomputer), which suggests one name per value is the direction.

The risk is a silent behaviour change, not a build error. A wrong mapping would send field computer or route output into the default report branch, or would drop the date sort keys without any error. The comment still says "Data outputs", so it probably needs rewording to match. The other OutputClassType references that have not been moved yet still need a look. Tests should check that FieldComputerSurvey and DefineRoutes reach their dedicated builders. They should also check that ChangeLog with an Information output type gets a date key appended after the user's sort items, and that other class types get no default keys.